The load classification settings view model leaks variant event subscriptions. Each time a classification is selected, the view model subscribes to the property changes of that classification's setting variants and never unsubscribes. Variants of classifications that are no longer selected keep calling back into the view model, and returning to a classification stacks up duplicate handlers. Edits can then be processed several times or applied against the wrong classification. Each variant should hold exactly one subscription, and only while its classification is selected. Clearing the selection should also no longer throw. A misleading comment on the neutral-wire behaviour should be corrected too.

The `SelectedLoadClassification` setter stores the new value and loads the stored settings inside a scope that suppresses dialogs. It then assigns `ServiceType` by dereferencing `SelectedLoadClassification.LoadClassificationSettings` with no null check. The refresh routine around line 126 picks a `SelectedVariant` and subscribes `VariantOnPropertyChanged` on every item in `SettingVariants`. Nothing ever unsubscribes, and the code's own comment admits it. So every selection adds another handler. Variants from earlier classifications keep firing into a view model that now points at a different classification.

The cleanest point to detach is the top of the classification setter, before `_selectedLoadClassification` changes. At that moment `SettingVariants` still holds the previous classification's variants, so I can remove `VariantOnPropertyChanged` from each of them, guarded against a null collection. The refresh then subscribes the new set as it does today. I prefer this to unsubscribing inside the refresh itself. The refresh only sees the collection it is about to subscribe, and any old collection would already be gone by then.

This keeps one subscription per variant only if the refresh runs once per selection. I think it does, but I still need to confirm there is no other caller. Otherwise the comment I write there about one subscription per variant would be false. Clearing the selection should not crash, so the `ServiceType` load becomes null-conditional. I still need to check that `ServiceType` accepts null and that the other loads inside the scope tolerate a null classification. While I am in the file, I am also fixing the `NeutralWire` comment. It claims that switching the neutral off and on restores the saved break-neutral choice. In fact, switching it off clears the stored flag, so the choice is not restored. That comment change leaves behaviour as it is. A test should select classification A, then B, then A again. Changing a variant of A should run the handler exactly once, and changing a variant of B should not run it at all. A second test should set the selection to null and expect no exception.